Resetting the PLU table on the register never finishes: after the last record the routine keeps rewriting the final PLU instead of stopping. The reset should write each record from the current counter up to the maximum reported by GetTableInfo exactly once, then end.

In the reset loop each pass writes a default PLU record through CommLib.SetRecord with the current lCounter as the key, increments the counter and updates LabelPlu2. When the counter passes lMaxnumber, it is clamped back to lMaxnumber. The While condition probably tests the counter against that same maximum, so the clamp keeps it true forever. The loop then writes record lMaxnumber again and again and never returns, and the UI stays at "max / max".

The clamp looks like it was meant to keep the label from showing a number past the maximum, but it also removes the only way out of the loop. I'll exit the loop once lCounter exceeds CInt(lMaxnumber), after the last record has been written. That also skips the label update for the out-of-range value. The last label shown is "max / max", set on the previous pass, so the display stays in range without the clamp. I still need to check the While condition and whatever runs after the loop, to be sure an early exit leaves nothing undone, such as the handling of lRet. A test should pin down that, starting from some counter, the loop calls SetRecord once for each key up to and including lMaxnumber and then stops. It should also cover a start value equal to lMaxnumber, which should write one record.